The world hub code's calls to the project's debug logger no longer resolve cleanly. The unqualified SBDebug name appears to clash with another type now in scope. Warnings and errors for cities without monuments and unsupported start parameters must still compile and reach the project's logger.

Inside namespace fenlevio.worldhub, two places call SBDebug with no qualifier. One is the warning for a destination city whose config has no monuments. The other is the error in the default branch for an unsupported worldHubStartParameter.type. C# looks up the nearest enclosing namespace first, so another SBDebug type or an imported one probably now shadows or conflicts with fenlevio.SBDebug. The result is either an ambiguity error or a call to the wrong logger. I still need to check which type is actually causing this.

I could add a using alias at the top of the file. Writing fenlevio.SBDebug at each call site is more explicit, though, and there are only two calls. The (string)null cast on LogError stays, because it picks the right overload. A test should confirm the file compiles and that both messages still go to fenlevio.SBDebug with their text unchanged.